Opening the level selection overlay is meant to pop the level buttons in only the first time, but every time it opens the fade-in plays again. The flag that should record that the animation has run never gets set. The buttons should animate once per menu session and then simply appear. Separately, the test suite has two ways to start a fresh game: the shared one, and one in the menu tests that also clears the store controller. The store tests have to reach into the menu tests to get the right one. Any test should be able to boot from a truly fresh state through the shared helper.

In MenuController, the code that shows the levels overlay checks `levelsIn`. If it is false, it starts the `FadeInLevels` coroutine and then runs a bare empty statement. That empty statement sits exactly where the flag assignment belongs, so `levelsIn` stays false forever, and every later open of the overlay replays the pop-in. The fix is to set `levelsIn = true` right after starting the coroutine. I could instead set it inside the coroutine when it finishes, but that leaves a gap: reopening quickly during the first fade would start a second one. Setting it when the fade starts closes that gap and matches how the check is written. In the same block, `bootlegText` is turned on afterwards, which means the level and settings overlays show the second coins label and the shop shows the main one.

On the test side, MenuTests has its own `Boot` wrapper. It nulls `PurchaseManager.m_StoreController` and then calls `Play.Boot`. That controller is static, so it outlives a simulated process restart. Without the reset, a second boot in the same test run finds the store already set up, and store initialisation and its logs are skipped. StoreTests depends on this wrapper through `MenuTests.Boot`, which couples two unrelated test classes. Any test that calls `Play.Boot` directly silently gets a half-fresh boot. `Play.Boot` already resets other static state such as `IntersceneData.currentLevel`, `IntersceneData.gamesPlayed` and `StoreStandIn.approvePurchases`. The store controller reset belongs alongside those, before `Program.Start()`.

So I move the null assignment into `Play.Boot`, delete the wrapper from MenuTests, and switch every call site in MenuTests and StoreTests to `Play.Boot()`. That includes the second boot inside the Escape test and the `StartSwipes` helper. `Reboot` in MenuTests probably ends up calling `Play.Boot` on the same folder. If so, it now resets the store too, which is what a new process would do. That still needs a look to confirm nothing relied on the store surviving a reboot. `Services_StartAtBoot` checks for "OnInitialized: PASS". It depends on the store initialising fresh, and it keeps working because the reset now always happens.

A few edge cases follow from this. Tests that boot twice, like the Escape test and the culture loop that boots once per culture, must each get a fresh store. With the reset inside `Play.Boot`, they do. `levelsIn` is an instance field on the controller, so a new boot that rebuilds the menu should probably start with it false again. It is worth checking that reloading the MainMenu scene after a level creates a new controller instead of keeping the old one.

For assertions, `Overlays_LevelButtonsPopInOnlyOnce` already opens the Play overlay twice. It should now pass, since the second open must not replay the fade. I also tighten the overlay round-trip test. For each of Play, Settings and Shop, the shop should show `coinsText`, and the other overlays should show `bootlegText` and hide `coinsText`. This pins down the label swap in the same code path I'm touching.

I also rename `Audio_TracksSoundsStopAndMute` to `Audio_TracksSoundsAndStop` so the name matches what the test checks. Muting is already covered by the boot and settings tests, which check `source.mute` on sounds and music.